The drawing model objects (shape collections, charts, axes, formats) have nowhere to keep the public wrapper object they hand out. Today that slot can only hold another ChartBase. Each model object should make its wrapper once, keep it, and hand the same one back on later requests.

ChartBase today carries a single field, Link, typed as ChartBase. Its comment says it points at the owning object, and that a member-by-member copy still points at the original's owner, so the copier nulls it. What I need is for these model objects to keep the public object that stands for them. That object is created lazily on first request and cached, the way WorksheetImpl caches the sheet's shape collection wrapper. A public wrapper is not a ChartBase, so the field's type blocks this. I am widening Link to object and adding a ShapeContainerHelper property that reads and writes it. That gives callers a name that says what is stored, while keeping Link for any code that already uses it.

The copy rule still holds, and it matters more now. A shallow copy would share the cached wrapper, so copiers must still cut Link. Anything that assigned or read Link as a ChartBase needs a look, probably a cast, since reads now return object. A test should check two things. Repeated requests return the same wrapper instance. A copied object ends up with a fresh wrapper rather than the original's.